The device class gives wrong or misleading results in several places. When the heartbeat reads device info while the UI reads the flash version, the two request/reply exchanges interleave and one caller gets the other's reply. Reconnecting and closing leave stale HID handles open, the status code in the device info is never read from the reply, and half-hour time zones are sent to the device with the wrong offset. Several upload paths and the app-icon update report success or failure wrongly. All of these should give correct answers, including under concurrent callers.

The version and info queries are two separate steps: HMI_SetInfo writes a command, then HMI_GetInfo reads whatever reply comes next. Nothing keeps another thread from running its own SetInfo between those two calls. The heartbeat calls GetDeviceInfo on a timer while the window asks for the flash version, so one caller can read the other's reply. The id or length check then fails, or worse, passes on a reply of matching shape. I will put each SetInfo/GetInfo pair inside one lock on Lock_HID so a request and its reply stay together. The id and length checks and the data parsing stay outside the lock, because they only touch locals. I should check that every other place that does a SetInfo/GetInfo round trip uses the same Lock_HID. If one is missed, it can still break the pairing. I also need to make sure no caller already holds the lock in a way that would deadlock. C# locks are re-entrant, so a nested lock on the same thread is harmless.

GetDeviceInfo parses fwVer, backLight and lcmDir from the first twelve bytes of the reply, but the statusCode value is never read from it. The reply length is checked against GET_DEV_INFO_R_LENGTH, so I will decode bytes 12 to 15 the same little-endian way. I still need to confirm that this length constant covers at least sixteen bytes, so the read cannot go out of range.

Handle hygiene is the next problem. CloseDevice closes only device and leaves device_NUC126 open. The reconnect path opens fresh handles for both devices without closing the old ones, so every reconnect leaks a handle. I will close device_NUC126 in CloseDevice and zero the field. In the reconnect path I will close each old handle right before reopening it. These calls may receive IntPtr.Zero, so I must check that HID_Basic.CloseDevice handles a zero handle without trouble. I prefer closing right before each open to tracking state separately, because the open call overwrites the field anyway.

Some success results get thrown away. The firmware-setting, firmware-mode and file-upload paths do ret = HMI_SendFileNode(...) and then overwrite ret with HMI_StartSendData, so a failed file node is hidden. Combining the second result with &= fixes that. The app-icon routine starts ret at false and ignores the results of UpdateFile and DeleteFileNode, so its answer says nothing about what happened. I will start ret at true and combine in each call, so it reports failure only when an icon step fails. I should also check that the early-return branches higher in that routine still behave as intended once ret starts true.

For the clock, GetUtcOffset(...).Hours keeps only the whole hours, so zones like +5:30 are sent as +5. Using TotalHours as a float keeps the fraction. SendHostTime must accept a float for this, and I need to look at how it packs the value for the device. If it casts back to an integer, the fix does nothing.

The test should pin down the concurrency fix. One thread loops GetDeviceInfo while the main thread loops GetFlashVersion, each a few thousand times. Every call must succeed, and the flash version must stay 11 throughout. Without the lock this should fail sometimes. With it, the run should stay clean.